The two methods that format the invoice grid and the payment grid give their column variables names that say nothing about what they hold. The names `C6`, `c`, `U`, `C`, `C1` and `C2` are not in column order, and `c` and `C` differ only by case. A reader can't tell which variable is which column without tracing each index, and a wrong edit is easy to make. Please rename these locals so each name plainly shows which column position it formats. The headers, widths and column indexes must stay exactly as they are.

Both grid-formatting methods follow the same pattern: once the data is loaded, they take columns from `gvInvoice` or `gvPayment` by index and set `HeaderText` and `Width` on each one. The invoice grid formats six columns, indexes 0 through 5, as INV NO, DATE, BRANCH, AMOUNT, OS AMOUNT and DUE DAYS. The first two are 80 wide and the rest are 60. The payment grid, in `loadpaymenthistory`, formats five columns as RECPT NO, DATE, BRANCH, AMOUNT and MODE, with the same width pattern. That part works. The problem is the names that hold the columns.

The locals are called `C6`, `c`, `U`, `C`, `C1` and `C2`. `C6` holds index 0, which is the opposite of what the name suggests. `c` and `C` hold different columns and differ only by case, so one mistyped character sends an edit to the wrong header with no compiler error. `U` fits no pattern. Anyone adding a column or changing a width has to map each name back to its index by hand. Both methods use the same odd names, so the confusion happens twice.

I'll rename them to `dgcol1` through `dgcol6`, numbered from one in the order the columns are formatted, so each name maps to index minus one. I considered naming them after what they hold, such as an invoice number or an amount column. But the headers already say that on the next line, and the invoice and payment grids label their first and last columns differently, so meaning-based names would split the two methods apart. Plain numbering keeps the methods parallel and matches the existing comments that tie indexes to the select order. I'll use the same names in both methods. These are method-local variables, so there is no clash, and the parallel makes the two blocks easy to compare.

This is a rename only. Every index, header string and width stays the same, and so does the order of the assignments within each block. The surrounding logic is untouched: the `module.Remarktype` checks, the queries, and the comments about select order. Because these are locals, nothing outside the two methods refers to them. I'll still search the file to confirm that no stray use of the old names is left after the rename.

Since behaviour should not change, the useful check is a regression on the rendered grids. After the invoice history loads, columns 0 to 5 of `gvInvoice` should carry the six headers above, with widths of 80 for the first two and 60 for the rest. After the payment history loads, columns 0 to 4 of `gvPayment` should carry their five headers with the same width split. That check should run for both `Remarktype` branches that populate each grid, so it covers every path that reaches the formatting code.